When the remote API call fails and returns a body that is not JSON, such as an HTML error page, an empty body or a connection failure, the method throws a parse exception. It should return false with a usable error message instead.

Right now the code executes the RestSharp request and immediately calls JObject.Parse on response.Content before looking at response.IsSuccessful. On failures the content is often not JSON. It can be empty on a timeout or refused connection, or it can be a proxy's HTML page. The parse then throws and the caller never gets the (false, message) tuple that the else branch is meant to return. Even when parsing works, responseData["message"] is read without a null check on responseData.

I plan to wrap the parse in a try/catch filtered with when (!response.IsSuccessful). That way a malformed body on a success response still throws, and I am not hiding real contract errors. On failure responseData stays null. The message then falls back through responseData?["message"] to response.ErrorMessage. That can be null for HTTP errors with a non-JSON body, so the message may still be null, and that is acceptable. Tests should cover an unsuccessful response with an empty or HTML body returning false without throwing, an unsuccessful response with a JSON message returning that message, and a successful response with invalid JSON still throwing.